Parsing a string of the form name(a,b,c) gives back the wrong pieces. The name slot holds the whole matched text, option values sit one index too low, and the first option is lost. Callers need the bare name first, then every option in order.

The function strips double quotes and matches `(.+)\((.+)\)`. It then stores Groups[0] in ret[0], but Groups[0] is the entire match, so the name comes back with its parenthesised options still attached. It splits Groups[1], which is the name capture and not the argument list. The loop starts at n = 1 and writes opt[n] into ret[n], so index 0 of the split is skipped. The fix is to read the name from Groups[1] and the options from Groups[2], loop from 0, and write each trimmed option to ret[n + 1]. That gives ret[0] as the name and ret[1..] as the options.

The shift by one means ret needs a slot for every option plus one. Its size is set above this block, so I should check how it is allocated, because a long option list could now index past the end. Since `.+` is greedy, a name containing parentheses splits at the last "(". A test should pin down that "func(a, b)" yields "func", "a", "b" with no surrounding whitespace.